The home page's client overview has no test that checks what it shows for the clients the backend reports. Nothing guards which clients appear, which name is shown for each, or their order, so a regression in any of these would go unnoticed. I want coverage that renders the overview against realistic backend data. It should confirm that online clients are listed under their friendly name, falling back to the machine name when there is none, that offline clients are left out, and that the order is stable.

The overview section loads its data through the remote-command API service, which reads the clients-status endpoint, and through the captured-image API service, which reads the recent goal-assigned images endpoint. The existing tests in this class build a context with `Register`, which routes the "WebAPI" named client to a fake handler keyed by request path. Probably that helper doesn't register these two services, so I add them as scoped registrations built from that same named client. I use the real service classes rather than fakes so the JSON deserialization of the status payload is exercised too, in line with how the neighbouring tests drive pages.

The payload covers the interesting cases. One client has only a machine name. One has both a client name and a machine name. One is offline but still flagged as running a sequence. The markup should show "Backyard rig" instead of "LAPTOP", because the friendly name wins when it is present. It should show "ROOFTOP-PC" as the fallback. "Garage scope" should be missing because the client is offline, whatever its sequence flag says. "Backyard rig" arrives second in the response but should render before "ROOFTOP-PC". That probably means the section sorts by display name, and pinning it catches anyone who drops the sort. The captured-images endpoint returns an empty array so the section doesn't stall on a 404.

The data loads asynchronously after the first render. So the assertions go inside `WaitForAssertion` rather than being checked right after `Render`. The ordering check compares ordinal index positions in the markup, as the earlier nebula ordering test does.